The manifest code that builds property-option requests for routes no longer matches the payload and route data service APIs it calls. Callers now choose a raw merge or replace strategy, but the payload should decide how to combine options based on which display asked for them: the explorer tree or the map. The paged route retrieval also has new parameter names, so the existing named arguments no longer line up. The manifest should build again, and the explorer and map should keep loading the stops, orders and line items they need for each route.

Right now the request handler calls `HandleRequestPropertyOptionsEvent(payload, true)` and then loads routes through `_routeDataService.RetrieveAtDetailNeededPaged`. It passes named arguments `pageNumber: 0`, `retrievalInformation: null` and `pageSize: _routesLimit`, and trims the result to `_routesLimit` when more come back. After that it walks the displayed nodes. For routes, stops, stop orders and line-item quantity actions it calls `payload.AddPropertyOptions` with `PropertyOptionsStrategy.Merge`. For plotted routes on the map it uses `PropertyOptionsStrategy.Replace`.

The payload's `AddPropertyOptions` no longer takes a strategy. Its third argument is now a `DisplaySource` enum nested inside `RequestPropertyOptionsPayLoad<Route>`, so the call sites have to say where the request comes from instead of how to combine the options. Today the strategy follows the source exactly: every explorer branch uses Merge and the map branch uses Replace. So every Merge becomes `DisplaySource.ExplorerView` and the map's Replace becomes `DisplaySource.Map`. I still need to check inside the payload that these two sources really give the old merge and replace behaviour. If the mapping is different, the map may stop dropping options it used to drop, or the explorer may start losing options it used to keep. Because the nested type name is long and generic, I'll add a using alias for `DisplaySource` at the top of the file. That keeps each call short and avoids spelling out `RequestPropertyOptionsPayLoad<Route>` each time.

The retrieval call's parameters are now named `expectedNbrOfRoutes`, `info` and `limit`. I'll keep the same values in the same positions: 0, null and `_routesLimit`. I could drop the names and pass the values by position, but keeping them makes the call readable. Still, `expectedNbrOfRoutes: 0` reads differently from `pageNumber: 0`. I should check in the data service what 0 means there, probably "no expectation", before I assume the query behaves as it did. The trimming by `_routesLimit` stays as a safety net.

Edge cases: one route can appear both in the explorer and on the map, so it gets options tagged with two sources. Whatever the payload does with that, it should not depend on the order the branches run in more than it did before. The stop, stop-order and line-item branches all key on the parent route's `EntityKey`. One route can therefore get several explorer requests (stops, orders, line items), and those must still add up rather than overwrite each other. The `automaticallyAddDisplayedNodes || payload.EntityKeys.Contains(...)` guards stay exactly as they are.

Other code changes with this. The planning view now uses `EntityEditorMode.Edit` and `EntityEditorMode.CreateSingle` instead of `Update` and `Add`. Its usings drop the `TabControl` alias and add a `Viewport` alias, which suggests a wider API rename. I should search the project for any other `PropertyOptionsStrategy` uses and any other callers of `RetrieveAtDetailNeededPaged` using the old argument names, since they will break the same way.

A test should check a few things. For each kind of explorer node, the payload gets `RoutesWithStops`, `RoutesWithOrders` or `RoutesWithLineItems` for the right route key, tagged as `ExplorerView`. Plotted map routes get `RoutesWithStops` tagged as `Map`. When `automaticallyAddDisplayedNodes` is false, routes whose keys are not in the payload get nothing. The retrieval is called with `_routesLimit` as the limit and the result is cut down to that size. A further test with one route both in the explorer and on the map would catch any drift in how options from the two sources combine.